Authenticating with an Entra ID service principal (client id plus client secret) fails today. When the principal is registered, its account id is read from the result's unique id, and that value is absent for client credentials, so parsing fails. Later token requests also fail because no cached account exists. Service principals should register and then get access tokens the same way user accounts do.

When a service principal is registered, the code currently does Guid.Parse(result.UniqueId) to get the account id. With client credentials there is no id token, so UniqueId is null and Guid.Parse throws. The principal's object id is still available: it is the oid claim inside the access token. So I decode the payload segment of result.AccessToken from base64url, parse it as JSON and read "oid" as a Guid. That avoids another request or another library, but it relies on the token being a JWT that carries oid. If it does not, one of these calls throws, which is about as loud as the old Guid.Parse failure.

When a token is requested, the code builds a silent request from cachedAccount and runs it. A service principal never has a cached account, so that path cannot work for it. When the client is an IConfidentialClientApplication, I call AcquireTokenForClient(scopes) instead and keep the silent path for everything else. The blank-token check afterwards stays the same. I should confirm that user flows never build a confidential client, or they will switch paths too. Tests should register a principal from a token whose oid is known and check that accountId matches it, and should check that getting a token for a principal does not go through the silent path.